Source comments in the companion code still point at internal tracker IDs such as "Bug 38 #17" and "Bug 5". Outside readers can't look these up, so they are noise. The comments should stand on their own and still explain the intent.

In this file, two comments carry tracker references. One sits just above the line where `Anchor.AttachBody(body)` is called, saying the body follows the anchor. The other sits above the pin-mode block, which pins the anchor to `Body.transform.position` each tick when `Cfg.GlueMode` is `Pin` and `Body.CombatTarget` is not null. The behaviour explanations are good, but the "Bug N" tags mean nothing without the tracker. The same kind of reference, including "ADR-xxx" and job ranges like "P1–P15", appears in other files of this sweep, so I clean this file the same way.

I only strip the reference and capitalise the start of the sentence that remains. I could instead replace the tags with a link to a doc, but that still leans on something outside the code. Since the code itself does not change, no behaviour changes and no test is needed. It is enough that the project builds and that a search finds no leftover "Bug N" or "ADR-" mentions in comments.